Sounds played through AudioManager with a pitch other than 1 get a wrong lifetime. Pitched-down sounds are cut off before they finish, and pitched-up sounds leave their audio object alive after the sound stops. Each player object should last exactly as long as its sound.

Both play helpers create an audio object, set the source's volume and pitch, call Play, and then schedule Destroy on the object after clip.length seconds. That length is the clip's duration at normal speed, but pitch in Unity scales playback speed. At pitch 0.5 the clip takes twice as long and gets cut off halfway. At pitch 2 it ends early and the object lingers. The fix is to divide clip.length by the playback speed in both places. The second helper uses a pitch value the same way, so it probably takes one too, and I should check that.

Negative pitch plays the clip backwards at the same speed, so I use Mathf.Abs(pitch) to keep the delay positive. A pitch of 0 would divide by zero and give an infinite delay, so I still need to look at what callers pass. I also need to update the comment about the returned source in the first helper, which currently says it lives for clip.length. A test should check that the object still exists just before clip.length divided by |pitch| and is gone after it, for pitch values such as 0.5, 2 and -1.